The workflow data code still calls the old SelsaBex singleton to queue cache and index jobs and to log errors. The platform entry point is now OeCore. Until the workflow code points at the current core, it won't build consistently and its jobs won't be queued.

The workflow command code queues a Workflow job through SelsaBex.Instance.QueueJob<Workflow>(refId: ...) in three places. The first is after a successful insert commit. The second is after fetching a workflow when the result matches the requested id and skipCache is false. The third is after an update commit. The catch block also logs through SelsaBex.LogError. The platform core now lives in the TorroZo namespace as the partial class OeCore. Its QueueJob<T>(JobQueueType jobQueueType = default, object refId = null) pushes a JSON record onto a Redis list, so every SelsaBex reference has to move to it.

I'll swap each call to OeCore.Instance.QueueJob<Workflow> and OeCore.LogError and keep the same arguments. These callers pass only refId, so the queue type falls back to the enum default, Reindex. That OeCore.LogError exists as a static still needs checking. Sibling files also need their Presets imports and renamed parameters updated. A test should check that an insert and an update each push one Workflow entry with the right id.